An enemy's size and particle spawn offset borrow the value of an unrelated AI constant, IDLE_BOUNDARY_X. The width, the height and the particle offset are wrong whenever that movement tuning changes. Make them literal values, so that the enemy's size stays fixed when the idle boundaries are tuned.

Right now the constructor sets both width and height to IDLE_BOUNDARY_X. That is an idle-movement boundary, and it also gets used for the vertical dimension. The particle spawn in the effect code offsets from Center by -IDLE_BOUNDARY_X / 2 on the y axis. The size and the half-height offset are coupled to an AI tuning value. Anyone adjusting how far the enemy wanders would silently resize its collision box and shift where the particles appear. The same misuse shows up in sibling enemy classes, where SWOOP_DISTANCE and IDLE_MOVE_SPEED_MAX stand in for sprite rectangle sizes. Those get replaced by 32 and 12 there.

I'm writing 64 for width and height and -32 for the offset, keeping the offset at half the height. I'm not introducing new named constants, because the sibling classes already use literals for sprite and hitbox numbers. Keeping the movement constant untouched keeps the AI behaviour the same. I'm probably matching the constant's current value, which I still need to check. If it differs, the hitbox changes, so collision with tiles needs a look. A test should pin the hitbox to 64 by 64 and check that changing IDLE_BOUNDARY_X leaves it alone.